The card-draw code that queues the "common_slide" card still calls the old names for card setup, the guide check and coroutine dispatch. Those members have been renamed, so this code no longer builds. It should use the current names and keep the same behaviour.

Today this code creates the "common_slide" card with CardDraw.CreateCard and initialises it with Init. It then checks CardDraw.HasFlag("guide_2"). Either way it adds the card to GameFlow.PoolRecycler.DrawPile and hands GameFlow.DrawCards to SharedRunner.Dispatch: 5 when the guide check passes, 1 otherwise. The card-setup, guide-check and runner members have been renamed, the same way GetBoundVector and GetGridCube were renamed elsewhere. So the call sites must follow: Json_Placeholder for setup, TryShowGuide for the guide check, and StartRoutine on the runner. I'd rather move to the new names than add forwarding aliases, so each operation keeps a single name.

Json_Placeholder is an unclear name, so I still need to confirm it does exactly what Init did. TryShowGuide may also have a side effect, such as actually showing the guide, where HasFlag only read a flag. That needs a look. Other callers of the old names probably need the same update. A test should check both paths: when the guide check succeeds, the card lands in the draw pile and 5 cards are drawn. When it fails, the card is still queued but only 1 card is drawn.